The workflow details page still uses the old names for the editing steps: Details, Properties and Features. The shared list of steps now uses other names, the same ones the step bar and the router dispatch on. So the page no longer matches the rest of the app, and it has to agree with it again to build and behave. The page should walk a workflow through its basics, then its object, and then hand over to the editor. It should keep its current validation, step-back and reset behaviour, using the same step vocabulary as everything else.

The page decides what to render from `_workflowMetadata.EditStep`. The first stage renders the header plus the name/description part, and the second renders the object part. The header shows a back link only on the second stage. `NextPage` validates the current stage before moving on: `DetailsValidationContext` on the first, and `ObjectValidationContext` plus `ReservedKeywordsValidator.ValidateProperties` on the second. `PreviousPage` always returns to the first stage. On load, any stored step past the second is reset to the first. Further down, one branch either decrements the step or, once the step reaches the editor stage, navigates to `edit/{Url}`. All of this is written against `WorkflowEditStep.Details`, `Properties` and `Features`.

The step enum now names its stages after the step bar and `GetWorkflowUrl`: `Basics`/`BasicInformation`, `Object`/`Compose`, `States`/`Design`, and then `Deploy` and later stages. Its own comment says the details page walks Basics, Object, then States, the editor. So the mapping is Details to Basics, Properties to Object, and Features to States. Every comparison and assignment on this page needs the new name. Otherwise the page refers to names the step type no longer offers.

The enum already uses the alias pattern, so I could add Details, Properties and Features as further aliases. I would rather not. The comment ties the names to what the step bar and router dispatch on. A third name per value would spread the mismatch instead of ending it. Within each pair I use the first name, Basics, Object and States. Basics is also the default `WorkflowMetadata` gives a new workflow. The editor page checks `EditStep < WorkflowEditStep.Design` before deciding to send the user back here. Because aliases share values, Design and States compare equal, so the two pages still agree on where the hand-off happens.

The ordering logic relies on numeric values, for example `EditStep > WorkflowEditStep.Object` on load and the decrement in the later branch. With Basics = 0, Object = 1 and States = 2, those comparisons keep their meaning. A workflow stored at Deploy or later is still reset to Basics when it is opened here. One thing I still need to check is how `EditStep` is persisted. If it is serialized by name rather than by number, stored documents that say "Details" or "Properties" would no longer read back. That would need a converter or a migration outside this page.

The `Welrodex.App.Model.Extension` and `Welrodex.Lib.Extension` usings look unneeded now. The project's extension helpers appear to live elsewhere (the metadata model calls `GetUrl` and the validator calls `ToMemberCase` from other namespaces), so I drop both. The compiler will tell me if anything on this page still resolves through them. Other pages and services that switch on the old step names probably need the same renaming, and I will search the solution for the old identifiers.

Tests should pin down the following. A new metadata object renders the basics stage. `NextPage` on Basics stops with the details validation messages when validation fails. `NextPage` on Object stops first on object validation and then on the reserved-keyword check. `PreviousPage` always lands on Basics. Loading a workflow stored at Deploy or a later step resets it to Basics. Reaching States navigates to the editor URL built from the workflow's `Url`. A check that `Design == States` and `Compose == Object` would guard the alias assumption the two pages depend on.